On the ISOBUS page, when I tick LFI without saving and then change the language, the page reloads and the section controller comes back as None instead of the stored one. A reload should keep the stored section controller and should only drop the unsaved LFI tick.

Today chkLFI_CheckedChanged sets cmbSectionControllerType to IbsSectionControllerType.None on every toggle, whether the box goes on or off. It then enables the combo only when LFI is off. A language change probably reloads the page and puts chkLFI back to its stored, unticked state. That fires the handler, which wipes the section controller that the reload just restored, so validating afterwards can save None over the stored type. I still need to confirm the order of events in the reload, but the symptom fits.

The fix is to reset to None only when LFI is switched on, because that is the only case where both could end up saved together. Switching LFI off should just re-enable the combo. Ticking and then unticking by hand still leaves None, because the tick already cleared the combo. Reordering the reload to set the checkbox before the combo would be more fragile. A test should load a machine with SelvodexCondor, tick LFI and change the language. It should then assert that the combo shows SelvodexCondor, that ValidateIsobusSettings passes and that the stored type is unchanged.